In the generated-track scene, the train has its own separate "Track throttle" slider. Because of that, the player's normal driving controls do nothing there. The track's train should answer to the same throttle the player drives with everywhere else, which is the HUD speed slider, so the scene behaves like the rest of the game.

Right now GeneratedTrack builds a fresh Slider labelled "Track throttle" on the Canvas and hands it to TrainEngine as speedUI. Nothing the player presses moves that slider, so the train only goes when something sets its value directly. The existing test does exactly that with speedUI.value = 1. The player already has a throttle: UISpeedLeveler on Game.Handle owns the HUD slider. So I'll point speedUI at Game.Handle.GetComponent<UISpeedLeveler>().slider. I won't wire keys into a second slider, because two throttles would drift apart. It probably depends on Game.Handle being set up before this scene runs, which I should confirm. I'll update the summary comment to match.

The test should drive the train the way a player does. Hold A to release the brake, then W briefly; the new comment says this gives about 35 km/h. That is slower than value = 1, so the frame loop has to run longer and the distance bound needs loosening. The assertions on block recycling, block order and stations stay as they are.